When two cars crash into each other, each car can explode more than once, which spawns extra explosions and plays the crash sound extra times. A car-to-car crash should leave exactly one explosion per car, the same as a car hitting a box.

Right now `explode()` plays the AudioManager's sound, spawns the `explosion` prefab and destroys the car. Nothing stops it from running twice. In a car-to-car crash both cars get the trigger in the same step, before either is actually gone, because `Destroy` is deferred. So each car's explode path probably runs once from its own trigger and once from the other car's, and each run spawns another explosion and plays the sound again. A car-to-box crash doesn't show this, because only one side is a car.

One option is to let only one of the two cars handle the collision, for example by comparing the two cars. That adds asymmetry to the trigger code and still doesn't cover a car being hit by two things in one step. A private `exploded` flag checked at the top of `explode()` is simpler and covers every caller: the first call does the work and later calls return at once. I'll add a comment explaining why the flag is needed.

I'll extend the existing car-meets-box test. After the box crash, it instantiates the street tile's `car1` and `car2` on top of each other at `s1`, runs the engine, and asserts that both cars are gone. It then asserts that exactly four objects named "explosion" exist across both crashes, which pins down one explosion per destroyed object.